The derived-measurement buttons (distance between centers, minimum and maximum distance, first, last and center point, and incremental distance) do not follow the selection the way the other measurement tools do. Their enabled state should track the current selection, so a user sees when these measurements can apply. Running one with nothing selected should still end in the program's own "No objects are selected" message rather than an exception.

The routine that refreshes m_EnabledTools works in two phases. First, under the initial bIsActive, it sets Merge, which also needs count(YCellArea) > 1, and Watershed, which depends only on m_mcSplitLines holding entries. Then it reassigns bIsActive to selectedCount > 0 and uses that for Delete, PushApart, InFill and InFillObj. Finally it clears only the sfdfToolButtons dirty bit. The derived-measurement entries are never assigned here, so their buttons do not respond to selection changes. That is the gap to close.

The two kinds of derived measurement need different rules. The distance measurements (mmtDistBetweenCenters, mmtMinDist, mmtMaxDist) pair objects within the selection, so they belong with the first bIsActive, the same condition Merge uses, but without Merge's extra area-count requirement. The per-object point measurements (mmtFirstPt, mmtLastPt, mmtCenterPt) and mmtIncrementalDistance work on each selected object on its own, so they go with selectedCount > 0. I am not adding a separate condition. Reusing the two existing phases keeps these tools consistent with their neighbours.

Button state is not the only guard, though. A command can probably still be executed directly, so the command's own empty-selection path must keep producing its message. A test should run Measure.Measurements.Derived.DistBetweenCenters with nothing selected and check that Globals.Messages contains an entry starting "No objects are selected".